The agent client can run remote jobs, but callers that only know it through the generic remote job and remote process executor abstractions cannot use it that way. Jobs started that way also cannot be cancelled with a standard cancellation token. The client should serve those callers directly and honor cancellation.

PrivobexAgentClient currently implements only IRemoteMethodExecuter. It already has an ExecuteJobAsync(job) path that sends a command, stamps job.JobId with command.Id, points job.Agent at this client and returns the result task. What is missing is conformance to IRemoteJobExecuter and IRemoteProcessExecuter. The job overload those contracts probably expect takes a CancellationToken, so I add ExecuteJobAsync(RemoteJob, CancellationToken). It starts the existing overload and registers job.Cancel on the token for as long as the await lasts. I reuse the existing path instead of duplicating the command plumbing, so JobId and Agent assignment stay in one place. Disposing the registration after the await keeps a late cancel from reaching a finished job.

I still need to check what members IRemoteProcessExecuter requires. Its process-execution member is probably not satisfied by the job overload, so the class has to gain or already have a matching method. If the token is already cancelled, Register calls job.Cancel right away. That runs only after the existing overload has assigned JobId, since Register is called after that overload returns. Tests should confirm that cancelling the token calls job.Cancel on the running job, that the result passes through unchanged, and that the client resolves through both interfaces.